When the Launch example runs under the test harness, its crash reporter sends exception mail to a fixed external SMTP server. Tests should never reach out to real mail infrastructure. The crash-mail server needs to be overridable so the harness can point it somewhere local.

The test fixture starts the stub server and then launches the "examples/Launch" app, passing only `LORSALIA_HOST` and `LORSALIA_DATA_DIR` as environment variables. The unhandled-exception handler in the app sets `SmtpServer.Host` to the literal "smtp.qq.com". So any crash during a test run tries to mail the exception text to that external server, using port 25 and SSL. That is slow and not hermetic, and it may hang the test.

I am making the handler read `LORSALIA_SMTP_HOST` and fall back to the current literal when the variable is unset. Normal runs keep their behaviour, and the tests can redirect the mail. This follows the way the fixture already configures the app through environment variables. In the fixture I add the variable with a loopback address beside the existing ones. Nothing listens there that I know of, so a crash mail should fail fast and locally. A test could check that the launched app sees the override, though that is probably hard to observe directly.